In the smith, item shop, weapon shop and player market dialogs, the widgets that belong to an area (the craft and enchant areas, the selection list, the buy panel with its quantity picker, the market's offer list, my-offers slots and register panel) are not children of that area. When a dialog hides or shows one of these areas, its widgets stay as they were, so controls from hidden areas can linger on screen. These dialogs should have a hierarchy where each area holds its own widgets and list rows sit in their scroll content, so that an area hides and shows as a whole.

Today the shaping code for the smith dialog only sizes its arrays: SetCount brings pkCraftNeedItem, pkCraftNeedNum, pkEnchantNeedItem and pkEnchantNeedNum to four entries each. Nothing moves the craft, enchant, selection or smith widgets under pkCraftArea, pkEnchantArea, pkSelectionArea or pkSmithArea, so they hang next to those areas rather than inside them. When the dialog toggles an area's active state, only the empty area object changes; the icon, name, description and buttons keep their own state. The shop and market dialogs have the same problem with pkBuyItemPanel, pkTradeArea, pkMyListArea and pkRegistArea, and the templated rows (pkItemCraftData, pkTradeListData, pkTradeItemSlot) are not in the scroll contents that should hold them.

The panel-building helper nearby already reparents named fields under a new panel it creates. Rather than creating yet more panels, I want to reparent onto objects the dialog already owns, since those are what it activates and deactivates. So I pull the field loop out of the panel helper into its own method that takes a parent transform, and have the panel helper call it. That loop must also handle array fields, because the smith dialog's need-item and need-number arrays are exactly what SetCount just filled; each element is reparented in turn. Casting to object[] relies on array covariance, which works for arrays of GameObject or Component references, which is what these fields should be.

Order of the calls matters mostly for readability: I place the rows into their content rect first, then put the content rect into its area, so moving the rect carries the rows along. In the market, pkTradeItemSlot goes into pkTradeItemRect, the selected item's widgets go into pkSelectedItem, and then pkTradeItemRect, pkSelectedItem and pkWaitSelect go into pkRegistArea. SetParent is called with worldPositionStays false, so local positions are kept relative to the new parent; if any area is offset from the dialog's origin, widgets will shift, and that probably needs a look once it runs. The item shop and weapon shop get separate shaping functions because their buy panels differ (the item shop has pkBuyPriceDC), and reflection would fail on a field name that does not exist.

The three new shaping functions have to be reached from wherever the dialogs are shaped by type; that dispatch still needs a look to make sure ItemShopDlg, WeaponShopDlg and ItemTradeDlg are routed to them. Any code or test that finds widgets by path changes too: "ItemShopDlg/pkBuyItemPrice" becomes "ItemShopDlg/pkBuyItemPanel/pkBuyItemPrice", and a helper that matched rows by requiring the path to end in the dialog name followed by the field has to accept intermediate levels, matching the dialog as a path segment and the field as the path's end.

Tests should pin down that the buy panel's price, plus button and quantity field are reached under pkBuyItemPanel and still behave (price scaling with quantity), that the smith and market rows are still found and read in order under their new parents, and that switching market areas, which happens after a wait with the loading dialog up, shows the right rows on the following frame.